The attribute panel for a single commodity in a set has two display bugs. First, the head image comes from an asynchronous download, and the download callback always writes its result to the shared image. If the user switches to another item before an earlier download finishes, the late image replaces the correct one, so the panel shows a thumbnail that does not belong to the item on screen. Second, in the color variant list, the fallback for "no matching color" also runs when a variant earlier in the list already matched the order's color. That overwrites the correct selection. Both should show the current item's real state.

Today the method that fills the collocation monomer attribute panel first puts a placeholder texture on `CMCAttribute_Head_image`. It then calls `reqDownloadImage` with a delegate that assigns the downloaded texture to that same image with no checks. The panel is shared, so when several items are opened in quick succession, whichever download finishes last wins. That is not necessarily the item being displayed.

I want to remember which item the head image is meant for, in a field on `MainUIManager`. I set that field right before starting the download. The callback captures `collocationMonomer` and returns early if the field no longer refers to it. This is simpler than trying to cancel requests inside `reqDownloadImage`, and I'm not sure that function even supports cancelling. A reference comparison is enough because each display call passes the entity object itself. One edge case is the same item being shown twice in a row: both callbacks would pass the check and write the same image, which is harmless. Whether other paths also write to this image and would need to update the field is worth a look.

The color loop walks `colorArray` and compares each entry's id with `collocationMonomer_OrderAttribute.color_id`. The `else if (i == colorArray.Count - 1)` branch is meant as the "nothing matched" fallback, but it fires on the last index whenever that entry doesn't match, even if an earlier entry did. I'll add a local flag that is set when a match is found and add a check on it to that condition. Then the fallback runs only when the whole list produced no match. A last-element match still goes through the matching branch as before.

Tests should cover three things. A stale download callback must not change the image after another item is shown. With a match at a middle index, the fallback must not run and the matched sku and stock must stay visible. With no match at all, the fallback must still run on the final element.